The test harness's Touch command only simulates a touch that the game's touch handlers read through the raycast hit. Game objects that react to taps through the engine's OnMouseDown and OnMouseUp messages, such as the reward window's card with its 2D collider, never respond. A simulated touch should deliver these messages to the touched object's scripts the way the engine does, whether its collider is 3D or 2D. A touch on a disabled collider or on empty space should still hit nothing.

Today Touch finds the named object, takes go.GetComponent<Collider>() and, if it is enabled, writes it into the RaycastHit that Util.tapHit carries for one tick. Nothing else happens. Scripts that rely on OnMouseDown or OnMouseUp never run, and a BoxCollider2D is ignored because only the 3D Collider is looked up. GetComponent on these scene objects can also return a prefab placeholder's component instead of the object's own. So I'll select the object's own components by filtering GetComponentsInChildren(true) to those whose gameObject is go.

The plan is to keep the RaycastHit path as it is, for the 3D collider only. Separately, I'll decide whether the object counts as hit: it does if either its own Collider or its own Collider2D is enabled. Otherwise I null out go, so empty space and disabled colliders get no messages. OnMouseDown goes to every own MonoBehaviour before the tick and OnMouseUp after tapHit is reset. That order matches a touch landing and then lifting around the frame. I'll find the methods by reflection, including non-public ones, since Unity's messages are usually private. I'll invoke them with DoNotWrapExceptions so a script's exception surfaces as itself and not as a TargetInvocationException.

This also needs the scene setup to keep the reward card's BoxCollider2D disabled until the window switches it on, which needs a "TYPE.field" key in the scene setter. A test should pin down three cases. Touching an object with an enabled 2D collider calls its OnMouseDown and then its OnMouseUp. A disabled collider gets neither message. A 3D hit still reaches the handlers that read tapHit.